Point lookups in the raster engine look up each block with the point's corner-origin coordinates (LonCornerOrigin, LatCornerOrigin) instead of its actual longitude and latitude. Queried values can come from the wrong grid cell, or come back NaN and fall through to other blocks. Lookups should return the value at the real location.

In both lookup loops, after a block is grown if needed, the code calls l_RasterBlock.GetValue with a_LatLonPoint.LonCornerOrigin and LatCornerOrigin. It breaks on the first non-NaN result. The new GeoMatrixF.GetValue(double, double) takes a plain (lon, lat) coordinate. It returns the value of the grid point holding that coordinate, or NaN when the coordinate lies outside the matrix. The new RasterFile stores blocks by top/left/bottom/right lat/lon with all levels sharing the block's NW corner, so any origin shift is probably the block's own job. Passing pre-shifted corner-origin values shifts the lookup a second time. Near block edges this can produce NaN and skip to another block.

The fix is to pass a_LatLonPoint.Lon and a_LatLonPoint.Lat in both loops. I am not adjusting the coordinates inside the block, because the matrix API is defined in plain coordinates. I still need to check whether RasterBlock.GetValue forwards directly to the matrix, and whether any other callers still use corner-origin values. A test should query a point just inside a block's north and west edges and check that it returns the expected cell's value, not NaN.